Other parts of the game need to know whether an invasion is running, whether its result has already been triggered, and how much gold and mana the current run has earned. Today that state lives only on the invasion_script instance, so any other script has to find and hold that component just to read a flag or add to a total. The invasion running flag, the end check, and the run's gold and mana totals should be shared game-wide, readable and updatable from anywhere. The win, lose, tower and bonus behaviour must stay exactly as it is.

Right now invasion_start_bool, invasion_end_chk, invation_total_gold and invation_total_mana are per-instance fields on invasion_script. The timer coroutines, the damage handler and the bonus calculation all reach them through `this`. invasion_time_start_corou sets invasion_end_chk to false and counts down from 30. invasion_time_start_tower_corou does the same from 60. When time runs out, or when castle damage finishes the castle in invasion_castle_hp_set, the code clears invasion_start_bool and game_manager_script.monster_attack_act_bool. It then starts invasion_win_start only if invasion_end_chk is still false. invasion_win_start sets invasion_end_chk to true before its first yield, so any later tick or hit does nothing.

The need comes from outside this class. Monsters, the game manager and UI code probably want to ask "is an invasion on?" and to add to the run totals as gold and mana come in. game_manager_script already solves this for its own flag: monster_attack_act_bool is reached through the class name, not an instance. I want the invasion flags and totals to work the same way. The plan is to make these four fields static in the part of the partial class that declares them. Inside this file, every `this.` qualifier on them then has to go, because C# won't let a static member be accessed through an instance reference. I'm leaving the other fields, such as invastion_time, castle_invasion_hp_now, invasion_bonus_gold and invasion_bonus_mana, as instance members. Only the four shared values move.

One option would be to keep the fields on the instance and expose them through the existing singleton-style access, the way game_manager_script_singleton is used. That still makes callers go through an object that might not exist yet, or might be inactive when they ask. Static fields match how monster_attack_act_bool is already shared, and that keeps all the "invasion is live" checks looking the same. The trade-off is that this assumes only one invasion_script is active at a time. I think that holds for a single invasion screen, but I should check it against the scene setup.

Static state outlives the component. It is not reset when the scene reloads or the object is destroyed. invasion_end_chk is safe, because both timer coroutines set it to false at the start. invasion_start_bool is set to false at each end path, but I need to confirm where it gets set to true and that nothing else reads a stale value before then. invation_total_gold and invation_total_mana are the bigger worry. If they are only zeroed by a field initializer, a second invasion in the same session would carry over the first run's totals and inflate the bonus. I need to find where a run starts and make sure both totals are cleared there.

Every place that touched these fields through an instance has to follow, in this file and in any other file that reaches them through an invasion_script reference. Those will stop compiling until they switch to the class name. invasion_bonus_set keeps the same maths: 20% of the total times `time`, computed in long and then scaled through float. I'm not changing that precision behaviour here.

Tests should pin down a few things. A win through castle damage, a loss on timeout, and the tower timeout each start invasion_win_start exactly once, with 2 for the loss and 5 for the tower. Further ticks or hits after the end check is set do nothing. invasion_castle_hp_set ignores damage when no invasion is running. The bonus for 1,000 gold at time 5 is still 1,000. A zero gold total leaves the bonus display untouched. Running two invasions back to back must not carry totals or the end flag over from the first.